When a new contact is saved with a picture and jobs, neither comes back linked when the contact is read again. The contact has no picture, and no default job even though one was chosen. Saving a contact together with its picture and its jobs in one call should store every link, so a reload returns the same picture and default job.

Today `Save` in the contact manager writes the related lists first, then the contact row, then the link rows and jobs. The picture comes last of all, after the jobs. So when the contact row is written, a new picture has not been stored yet and has no id for the row to reference. A new default job has the same problem. Jobs need the contact as their `Parent`, so `JobManager` runs after the contact row. A newly added default job only gets its id at that point, after the row has already been written without it.

The picture does not depend on the contact, so I can simply move its save up beside the address save, before the contact row. Jobs cannot move ahead of the contact, because they need the parent's id. Instead, after `JobManager` saves and deletes the jobs, I write the contact row again with `Dao.Update(ent)`, but only when `DefaultJob` is set. That costs one extra update whenever the jobs are saved and a default job exists, even if the default was already linked. This is harmless and simpler than tracking whether it changed. The doc comment needs to say that the picture now comes before the contact row and the jobs after it. A round-trip test should save a new contact with a picture and a job, reload it, and check the picture's size and the default job's company.